On sheet views, the automatic documentation pass misplaces bearing tags. Tags without a leader, or whose leader end is attached rather than free, still go through leader-arm handling as if they had a free leader. The compact-frame step that pushes a bearing tag clear of its segment measures its gap only on the view's horizontal axis, so tags beside sloped or vertical lines move the wrong distance or the wrong way. It can also refuse to move a tag because the tag collides with its own occupied footprint. Bearing tags should end up a consistent clearance from their segment whatever the segment's direction.

The first loop walks every visible IndependentTag, takes its first tagged reference, and then calls GetLeaderEnd and builds a callout arm box. The only guard is a null reference. A tag with no leader, or one whose leader end condition is attached, has no free leader end that this logic should reason about, yet it is treated the same way. I want to skip those tags outright: no reference, no leader, or a LeaderEndCondition other than Free means continue. That keeps the arm logic to the case it was written for.

The second loop is the compact bearing-frame pass. It pairs a tag with a segment by calling Equals on the segment's TagReference against the tag's first tagged reference. Revit Reference equality through Equals is probably identity-based, not semantic, so matches likely fail or only work by accident. TagReference may also be null, which would throw. I'll read the tagged reference once, return no segment when it is null, and compare with EqualTo through a null-conditional, accepting only a true result.

The geometry is the main bug. The code already builds a unit normal to the segment from the projected endpoints a and z, but then picks the side by averaging raw X of the rotated footprint, and takes the current gap as the minimum raw X. That only makes sense for a vertical segment at the origin. I'll measure signed distance along the normal, offset from a: the dot product of (p − a) with normal. The side sign comes from the average of that distance over the footprint, and currentGap is the minimum of sign times it. The existing move, center plus normal times (clearance − currentGap) times sign, already runs along the normal, so it now agrees with how the gap is measured. I'm keeping the early exit when currentGap is already at or below clearance plus tolerance as it is. A degenerate segment where a equals z would divide by zero in the normal; that was true before too, and I'll note it rather than widen this change.

The occupancy check compares the moved polygon's bounds against every entry in _occupied, including the tag's own earlier footprint keyed by its id. A tag nudged a small distance nearly always overlaps where it was, so the move is rejected. I'll filter out the entry whose key matches tag.Id.Value. Whether _occupied is really keyed by element id values should be checked where it gets filled.

Tests should cover these cases. A tag beside a diagonal segment should finish at clearance along the normal, on the side it started. Tags without a leader, or with an attached leader, should be skipped in the first loop. A tag whose segment TagReference is null should be skipped without an exception. A tag should still move when the only overlap is its own previous footprint.